The building upgrade popup has two problems. When a defense building's timer completes, its defense configuration is looked up by the building instance's id, so the wrong or a missing record comes back. This leaves the info, and the counts derived from it, wrong. Also, while an upgrade is running and the free-finish button is showing, the popup still shows the regular upgrade button next to it. The lookup should use the correct building type, and only one action button should appear while an upgrade is in progress.

In both completion paths of UI_BuildingPopup2, one working on m_BData and the other on data, the code fetches a DefenseBudlingDB by calling GameLocalData.GetDefenseBudlingDB with the id field cast to int, plus minelv. The name and neighbours suggest id identifies this particular building instance. The defense table is probably keyed by building type and level, which is what buildingID carries. So the lookup likely misses or returns another building's row. I'll pass buildingID in both places. It already seems to be an int, so the cast goes away. Before I do, I need to check what GetDefenseBudlingDB expects, and confirm that buildingID is set on both data objects at that point.

The second problem is in the two refresh blocks that run when data.buildTime is positive and GetSpanTime2 still reports time left. They turn on shengji/lvup1. Then they turn on shengji/anniu/shengji whenever qiuzhu (help request) is inactive. That check ignores mianfei, the free-finish button, so shengji and mianfei can both be visible. I'll make shengji depend on both qiuzhu and mianfei being inactive. I'd rather keep the existing guard and extend it than rewrite how the buttons are chosen, because mianfei's visibility is probably decided elsewhere and I don't want to change that logic. This only works if mianfei's state is already set when this block runs, and that ordering still needs a look.

A test should check three things. First, finishing a defense building's upgrade produces the DefenseBudlingDB for its type and the mine level. Second, during an active upgrade with mianfei shown, shengji stays hidden. Third, with neither qiuzhu nor mianfei active, shengji appears as it does today.